The unreconciled demat transactions page misbehaves once the session has expired. A grid callback made after expiry should answer with an empty result instead of failing or returning customer rows. Tests need a way to simulate that expired session.

On the page, when Session["userid"] is null, Page_Load registers the SignOff script but then carries on. It reads Session["ExchangeSegmentID"], which is probably null too, and goes on toward the data. The page needs to return right after registering SignOff. To prove this, I want a test that signs in, loads the page, ends the session, then fires the gridCustomer callback. It should check that the answer starts with "0|" and holds no client code such as CLT0000001.

The test helper Site creates its CookieContainer inline inside the HttpClientHandler, so nothing else can reach it. I'll keep the container in a field and add a method that marks every cookie for Root as expired. That mimics an expired session without waiting for a timeout or touching server configuration. Signing out through the UI would test a different path. Expiring every cookie for that URI, not only the session one, is fine here.